The Blitz stage code compares and assigns tile types with bare numbers. 999 stands for an empty cell. 6000 stands for the default wall. These same values are already spelled out by name elsewhere in the stage and tile code. Because the literals are scattered, it is hard to tell what a check means, and a change to one of these values could be missed in one spot and quietly break spawning, wall counting or enemy removal. The Blitz stage should refer to these tile kinds by their existing names, and its behaviour should stay exactly as it is.

Today ZZDP_BlitzStage hard-codes 999 in many places. It is used to fill new rows of the original tile map. It is used to skip empty cells when turning normal tiles into type 20, and to decide which TileQueue entries are also reset to 20. It is used to collect empty points inside the padded 2..11 area, to test whether a square of a given size is free, to decide which queued tiles move into the table, and to blank a cell when an enemy's Hp drops to zero. It also counts walls by comparing against 6000. Nothing is broken, but the meaning of each check rests on the reader knowing these magic numbers.

The base stage class already has names for these values. ZZDP_Stage.EmptyTile is what the data loader now returns for an empty cell, and WallProperties.Default_Wall is already used in the base class when it normalises tile maps. Since ZZDP_BlitzStage derives from ZZDP_Stage, I can refer to EmptyTile directly, without qualifying it. For the wall count I cast WallProperties.Default_Wall to int, the same way the base class compares it. The data loader returns (int)GimmickTiles.Wall for "w". I am relying on that and Default_Wall both equalling 6000, which is what the current literal in this file uses. That is worth confirming once, because if the two enums ever drift apart, wall counting would stop matching loaded walls.

I am deliberately leaving the literal 20 and the -1 in queueRow alone. I don't have a named constant for them in view, and inventing one here would widen the change beyond a pure substitution. Likewise the 14 grid size and the 2..12 padding bounds stay as they are.

One subtlety: EmptyTile has to equal 999 and be an int. Several checks compare it against TileQueue entries, which are ints. Queue slots that are initialised to -1, not 999, are still compared against the same value, so the check in the queue-to-table move behaves exactly as before; only its spelling changes. I should still double-check that EmptyTile is a compile-time constant or static readonly int, so that new ZZDP_Tile(EmptyTile) and tileRow.Add(EmptyTile) resolve to the same overloads as the literal did.

A test should fix the current behaviour in place. The wall count for a map containing "w" cells should be unchanged. Empty-point collection should still find only cells that are empty in both the table and the queue. Square placement should still reject areas with any non-empty tile. A defeated enemy's cell should become empty and be eligible for new spawns.